When a user picks Sinema as the remote networks system, clears that choice, and then picks Scalance without setting a connection type, the Networks page stays hidden. Choosing Scalance should always show the Networks page, whatever was selected or cleared before.

The triggered action that controls page visibility re-runs only when one of its trigger property names changes. Those names are "RemoteNetworksType", "SinemaProductUnits" and "System". The model's own names suggest the system choice is a property named "RemoteNetworks". The test helper fetches it with GetRemoteNetworksOption, and its values look like "RemoteNetworksConfigurator.RemoteNetworks.Scalance". "System" looks like a page name, since the existing test passes GetPage(model, "System") to AddList. So changing the system selection probably never fires this action. Visibility only updates as a side effect when RemoteNetworksType or SinemaProductUnits changes. With no connection type set, nothing re-evaluates the Networks page after Scalance is chosen.

The fix is to make the action listen to "RemoteNetworks" instead of "System". I don't want to add special handling in the processor for this one path. The trigger list is the mechanism the code already uses, and the stale name is the real cause. I should still check whether anything else depends on "System" as a trigger name. The test should reproduce the whole sequence. It loads the model, chooses Sinema, clears the value, and calls ModelChanged. It then asserts that the Networks page is hidden. Finally it chooses Scalance and asserts that the page is visible.